When the server cannot be reached while sending or fetching capture data, the app quietly acts as if there were no results. The user is never told that the connection failed, and a "not found" reading hides the real cause. The user should see a clear communication-problem message that includes the underlying error. The HTTP clients these capture calls create should also be released when each call finishes, not left open.

Today the method that posts the capture form catches every exception, builds a Spanish message ("Problema de comunicación con el servidor [...]. Intente verificar más luego") into `sms`, and never uses it. Instead it returns `Enumerable.Empty<Capture>()`. A caller cannot tell a failed request from a genuine empty answer. I will throw a new exception that carries `sms` as its message and keeps the original as the inner exception. That puts the text to use and keeps the cause for diagnosis. The screen code already catches `Exception`, and it is moving from a fixed "NO EXISTE" text to showing `ex.Message`. That is probably the path this message will reach, but I still need to check which callers depend on the empty sequence and will now get an exception instead.

Each method also creates an `HttpClient`, either through `GetCliente()` or directly, and never disposes it. I will make these `using` declarations so each client is released when its method ends. The response is awaited first, so nothing is lost. A single shared client would be the other option, but the code builds one per call everywhere, including the sibling class and the view that uploads photos. Keeping that pattern and disposing each client is the smaller step. A test should check two things: on a failing request, the thrown message starts with the communication-problem text and the original exception is its inner exception; and a successful request behaves as it did before.